The bootstrapper's Program file has accumulated small bits of clutter: a using directive for its own namespace, stray blank lines before the class, and a throwaway local in the option-error handler. I want it tidied for readability, with no change in behaviour.

Program lives in QuareFen.Installer.Bootstrapper, yet the file imports that same namespace with a using directive, which does nothing. Three empty lines also sit between the namespace brace and the class declaration. In the OptionException catch, the message is built into a local named txt that is used once and then passed to Log.WriteError. None of this affects behaviour. It just adds noise to a file people read when debugging installs. I'll drop the redundant using and the blank lines, and pass the concatenated message straight to Log.WriteError.

The message text and the log category, nameof(Program), stay exactly as they are, so the log output doesn't change. The comment saying option errors are only logged and not sent to Sentry stays too, and the general Exception catch is untouched. This matches the cleanup style elsewhere in the project: redundant parentheses and vague local names like pi are being removed. No new test is needed. A build plus the existing option-parsing checks should confirm that the logged error text is unchanged.